Printing the budgets by account from MPRC with "Comparativo" ticked in the print dialog (issue 73) does not give the report it should. The comparative print is meant to show, for each period, the budget beside what the journal actually holds for the same accounts, and the difference between them, so users can see where spending ran over or under budget. It should follow the same grouping as the plain budget print, and months with no postings should show a balance of zero. The existing budget report tests should keep passing, and the comparative print needs its own test.

The plain budget print from MPRC already works and is tested: it opens the print dialog and accepts it, and the report data carries the budget per period, with formulas such as NumPeriodos, the period labels and NDecimalesA. The comparative option is a checkbox, chkComparativo, in that same dialog. Ticking it should add each period's journal balance and the gap between that balance and the budget, but the comparative print does not come out right today.

The likely cause is in the BusinessEnum enumeration that the budget dialog reads to choose its kind of report. It aliases several names onto shared values: PlanContable and PresupSinAgrupacion are 0, Agrupacion and SoloAgrupacion are 2, CentroCosteYAgrupacion and PresupConAgrupacion are 3. Analitica is set to 1, the same as CentroCoste, and AnaliticaAgrupada to 3, the same as CentroCosteYAgrupacion. For the budgets by account, analytic without grouping most probably has to match the plain-account value 0, and analytic with grouping the grouping value 2. With the present values the comparative path probably goes down the cost-centre branch and reads balances the wrong way, or none at all.

I would rather set those two members to 0 and 2 than make the dialog translate between numbering schemes. The enum is the one place both the dialog and the report agree on, and a mapping layer would add a second place to drift. The catch is that anything else comparing against Analitica or AnaliticaAgrupada as 1 or 3 would change meaning. I still need to search the project for every use of the two members, and of the raw numbers where they stand in for them, before I trust the new values.

The edge cases are the months with no postings and the sign of the difference. January has a budget of 150 and no journal entries, so its balance has to be 0, not a null that breaks the report or gets dropped. February has a budget of 200 and a spend of 250, so the difference must come out as 50, with the balance minus the budget. The purchases' accounts should fold into their group "6" and print as a single row, not one row per account.

For the test I post a real entry in DIA24: entry 778 on 10 February, a manual cash purchase of 250, debit on 600000001 and credit on 572000001. Both amount currencies carry the same figures, and the entry amount is signed by side. I save it through DiarioContable and delete it in a Finally by year and entry number, so the shared data stays clean even if an assertion fails. I then open MPRC on DIA24, click _Imprimir1, tick chkComparativo and accept with cmdAceptar, and expect the dialog to raise no messages.

The test should pin down exactly one row, with IDCContable "6". It should check Presup1 150 and Saldo1 0 for January, and Presup2 200, Saldo2 250 and Diferencia2 50 for February. Those checks cover the grouping, the empty month, the journal balance and the sign of the difference together. The header comment of the test class gains a mention of issue 73, so the fixture keeps describing what it covers.